The exercise generator that splits a fraction into parts behaves wrongly in two ways. When a limit fraction is given, the largest value it draws is tied to the limit's denominator when it should be tied to its numerator. Separately, two answer options holding the same fractions in a different order are treated as distinct, so the choices can show the same answer twice. Both should be fixed so the options are correct and distinct.

In the range setup, when `limit` has a value I set the minimum to 1 and the maximum to `limit.Value.Denominator`. That looks like a slip. The numerator is what bounds the count being picked, and using the denominator lets draws go past what the limit permits. I'll switch it to `limit.Value.Numerator`. The no-limit branch keeps its minimum of 2 and is left alone.

`IsDuplicate` compares each earlier option to the candidate with `RandomUtil.ArraysEqual`, which presumably compares element by element, in order. A split like {1/4, 1/2} and {1/2, 1/4} is the same answer, but that check lets both through. Sorting would need an ordering on `Core2.Fraction`, and I'd rather not depend on one here. Instead I'll add a local multiset comparison. It rejects arrays of different lengths, copies the second array into a list, and removes each part of the first one match at a time. This counts repeated fractions correctly, and it relies on `Fraction.Equals`, whose behaviour for non-reduced forms still needs a look. Tests should cover a reordered duplicate being caught, a case like {1/3, 1/3} against {1/3, 2/3} staying distinct, and draws staying within the limit's numerator.